The radar dish on radar facility structures should turn, but whether it turns depends on the description of the box object's bullet, not on the structure being drawn. Radar structures can be missed, and other models may take the "Cylinder01" rotation by mistake. The check should look at the structure itself.

At present, when the bullet's technique is "BasicEffect", I give the bullet the model of the structure at floorPlan[z, y], indexed as ourStructures[-floorPlan[z, y] - 1]. I then decide whether to rotate the "Cylinder01" bone by checking theBullet.description for "Radar facility". That description belongs to the box object's bullet, not to the structure whose model it was just given, so it probably has nothing to do with the structure being drawn. The rotation should follow that structure's own target string.

I will test the same indexed structure's target field instead of the bullet's description. target may be null for structures that are not targets, so I check for null before calling Contains. I will not change the rotation itself or the youi == 0 condition. A test should confirm that only radar facility cells rotate their bone and that structures with a null target draw without an exception.